When a receivable is paid in instalments from the receivable list, the list does not count the part payments. After a first partial payment the row's Total Bayar and Kurang Bayar do not reflect the cash received. Only the discount seems to be recorded as having been paid. The list should show the running total paid and the amount still owed after each instalment. A later payment that, together with a discount, covers the rest should mark the receivable Lunas. Staff need the list to show what is really outstanding.

The save handler for a receivable payment builds the settlement record tPiut. It sets Potongan to total, which it parses from elEntryBox8, the discount box. It also records Pembayaran as "Tunai" or the chosen bank's display text. It never stores dp, the amount actually paid. The list computes Total Bayar by adding the paid amount to Potongan. With no paid amount on the record, a pure cash instalment adds nothing, and Kurang Bayar stays at the full nominal. That is the cause. The status logic is probably not at fault.

I could fold dp into Potongan. That would blur the discount with the cash, and anything reading Potongan as a discount would go wrong. So I'm giving the payment entity its own decimal property, Freight, and setting tPiut.Freight = dp beside Potongan, with a short comment saying the list adds it to Potongan as Total Bayar. The name is unclear for what it holds, but it matches what the list sums. I still need to check that the list query and the table's column line up with the entity property.

The test covers two rounds on one Rp 300000 receivable. The first is a Tunai payment of 100000 with an empty discount. After it, the single grid row must read 100000 paid and 200000 outstanding. The second is 190000 plus a 10000 discount, and after it TB_Piutang's Status must be "Lunas". Each save must produce exactly "Penyimpanan Sukses". The empty discount case matters because total must then stay zero and not break the sum. Toggling elCheckBox1 off and on before each entry should put the form in payment mode the same way each time.